Many component classes in the Use area check and report result codes as bare numbers: 30 after fetching a child object, 2029 when a child component is not effective, and 28011 when a property value is invalid. These numbers are hard to read, easy to mistype and repeated in many files. Please replace them with the framework's named result codes so each check and error states its meaning. Callers must still see exactly the same code values and severities, and child loading and validation must behave exactly as they do now.

Today this component calls base.GetChild for its AssignmentGroup, InspectionType, Inspector and UseType children. It then checks whether oResult[0].Code equals 30, and if so copies the stored key, such as ASSGNGROUP, INSPTYPEKEY, INSPECTOR or USETYPEKEY, onto the new child. During validation, if a child's key is dirty and the child is loaded but not effective, it adds a Critical Result with code 2029 and the Component_ErrorNotEffective message. In the property-setting switch, each branch that cannot convert the incoming value builds an Error Result with code 28011 and the Component_ErrorInvalidValue message.

Nothing is broken in behaviour. The trouble is that 30, 2029 and 28011 mean nothing to a reader. The same literals appear in the periodic inspection schedule, the fee and inspection type link, and the constraint components too. A typo in any one of them would fail silently: a key would not be set on a new child, or a client filtering on the code would miss the error.

I plan to use the existing named constants. ResultCode.SuccessSetObject replaces 30, ReturnCode.ComponentNotEffective replaces 2029, and ResultCode.Component_ErrorInvalidValue replaces 28011. The Code property and the Result constructor both take an int, so I cast each constant with (int) rather than add an enum overload to Result or change Code's type. Either of those would touch the core library and every caller. The cast keeps the change local and the compiled comparison identical. The 2029 code belongs to ReturnCode, not ResultCode, and I want to keep that distinction. I still need to confirm that ComponentNotEffective really lives there and equals 2029.

The main risk is a value mismatch. I have to check that SuccessSetObject is 30, ComponentNotEffective is 2029 and Component_ErrorInvalidValue is 28011. If any of them differ, this refactor would quietly change behaviour. I leave everything else alone: the oResult[0] indexing, the severities (Critical here, but Error for 2029 and Warning for 28011 in the fee link component), the message keys and their arguments, and the else-branches after the GetChild checks. Only the numeric literal changes in each place.

The same substitution has to go into the sibling components that use the same pattern. I should also search the rest of the project for remaining uses of these three literals as result codes, so the cleanup is consistent. I need to be careful not to touch unrelated uses of the number 30.

A test should pin down that each named constant, cast to int, equals its old literal. That guards against someone renumbering the enums later. I also want behavioural checks. Setting a property to a value that cannot be converted should yield a Result with code 28011 and Error severity. Loading a child through GetChild on the create-new path should leave the child carrying the parent's stored key. Validating with a dirty key that points to a loaded but non-effective child should produce a Critical result with code 2029.